The hit-handling code keeps the character's airborne state in a local called `onF`. The name says nothing about what it holds, so anyone reading the attack branches has to look back to its assignment to follow them. I want the variable to have a descriptive name that reads as "in the air", in the same Spanish vocabulary the attack and state names use. Game behaviour must not change.

The hit handler reads `IsOnAir` once into a local so that every branch uses the same airborne state. It then tests that local in several places: the aerial uppercut check with `SOCOTROCO_AEREO`, the ground-thrust check with `ESTOCADA_AL_PISO`, the `FaceLeft` update when grounded, and the beam knockback with `BEAM`. The local is named `onF`, which is cryptic. It could be misread as "on floor", the opposite of what it holds, and that risk is real in code where grounded and airborne branches sit side by side. I'll rename it `enAire` to fit the Spanish identifiers around it, such as `Invencible`, `GOLPEADO2` and `CLAVADO_MORTAL`.

I considered removing the local and calling `IsOnAir` directly at each use. I'm rejecting that because the comment says the single read is deliberate: the property could change partway through the handler, for example after `Impulse` runs. So I keep the snapshot and only change its name.

This is a purely local rename. Every use sits inside this method, so nothing outside the file needs updating, and no condition's logic or order changes. Existing hit-reaction behaviour should stay identical, and a build plus a quick airborne and grounded hit check should confirm that.